This file no longer builds against the current shared types. The eBay vendor value in the source enum is now spelled differently. The number-formatting call used for the unit price no longer resolves as an instance call on the value. Vendor labels and the unit price display should keep working as before.

The vendor switch maps each SearchResultItem.SourceEnum member to an RS string, and its eBay case still names SourceEnum.EBay. The enum now spells it Ebay, so the case label no longer compiles. Other files are moving to the current names in the same way, such as CountryType.USA, RequiredInputStatus.OK, and out in place of ref. So I only rename the label. It still yields RS.EBAY, and the Amazon and Google cases are untouched.

The unit-price method builds a string from priceSymbol and u formatted to QuickLookup.UnitPriceDecPlaces. It does this through u.FormatNumber, which probably existed as an extension method that no longer resolves. I call SysString.FormatNumber(u, decimals) directly, with the same arguments and the same "{0}{1}" format. The symbol fallback when priceRecord is null stays as it is. A test should pin down the eBay label and a price string using the configured decimal places.